Setting the init command's Data to a malformed string (for example, one with non-hex characters) wipes the command's existing bytes and stores zeros for the chunks it cannot read. Malformed input should be ignored and the existing bytes kept, just as happens with an empty string.

Today the setter only checks that Data is non-empty. It then strips any leading '#', ' ' and 'x', clears _initCommand.Data.Data, and reads two hex digits per byte. Any chunk that neither parse accepts becomes 0. So a typo like "0G12" destroys the stored bytes and puts garbage in their place, with no sign that anything went wrong. I would rather validate the whole string before touching the collection than make the loop stop at the first bad chunk. A stop part-way would still leave the data half-replaced.

I'll accept only a run of '#', ' ' or 'x' followed by hex digits and nothing else. That matches what TrimStart strips and what the loop can read. Because I anchor the end with \z rather than $, a trailing newline is rejected too. I'll also drop the comment line about storing 0, since the loop can no longer hit that case.

Some edge cases keep their current behaviour. A lone "#" still passes and clears the bytes. Odd digit counts still give a final one-digit byte, and lowercase hex is fine. Tests should check that an invalid string leaves the bytes unchanged, that a valid one replaces them, and that "0A1" gives 0x0A, 0x01.